When the measurement is a PRACH preamble, the peak CDE column already shows "---", but the peak column with code info still prints a value. That is inconsistent and misleading. Both peak displays should show "---" for a PRACH preamble measurement.

There are two overloads of GetResultValueForPkCdeForPeak. The three-argument one checks IsPrachPreamble() and only formats the value when the measurement is not a PRACH preamble. The six-argument one, which also appends the code level, code index and IQ part via GetPeakCdeCodeInfo, skips that check. It always returns the overall value plus the code info. The comment on the first overload even says outright that the peak column has no such check. So for a PRACH preamble the two columns disagree.

The fix is to add the same guard at the top of the six-argument overload and return InvalidValueString early. That way neither GetResultValueForDouble nor GetPeakCdeCodeInfo runs, and no half-formatted string with trailing code info comes out. I could route this overload through the shorter one, but it has its own formatting, so a direct early return is clearer. I also need to update the comment so it says the peak column makes the same check. A test should confirm that both overloads return InvalidValueString for a PRACH preamble and that the six-argument overload still returns the value and code info otherwise.